The daily journal and merged-voucher report previews filter by date by putting a Gregorian date string into the SQL restriction. That string follows the machine's regional settings. On a machine whose culture uses a different date separator, or a non-Gregorian calendar such as the Persian one, the literal comes out wrong. The reports then return wrong rows and wrong carried-forward totals, or the query fails. The date literal should always be a Gregorian year/month/day joined by "/", whatever the user's Windows culture is. These are accounting reports, and they must give the same results on every workstation.

Every date-based restriction in this form works the same way. It takes the Shamsi text from dateEdit_UpDate, dateEdit_Mabayn1 or dateEdit_Mabayn2 and converts it with m_CommonDA.ShamsiToMiladi. It then formats the resulting DateTime with ToString("yyyy/MM/dd") and splices it into a quoted SQL literal. This covers the single-date case (SelectedIndex 1) and the range case (SelectedIndex 2) in several places. Those places are the bt.SanadDate filter, the dbo.Sanad.SanadDate filters, and the MergeSanad_Date filters. They also include the opening-balance sums passed to SumBedOfRooznamehMamoli, SumBesOfRooznamehMamoli, SumBedOfRooznamehHesabKol and SumBesOfRooznamehHesabKol.

The problem is that this ToString overload uses the current thread culture. In a custom format string, "/" is not a literal. It is the culture's date separator, so the text sent to SQL varies from machine to machine. The existing comment in the first restriction already says this. The worse case is a culture whose default calendar is not Gregorian, for example a Persian culture. There "yyyy" is rendered in that calendar, and the Gregorian date that ShamsiToMiladi just produced is written back out as a Shamsi year. The comparison against SanadDate is then off by centuries. It silently matches nothing, or everything, and the manghool (carried-forward) debit and credit sums come out wrong in the same way.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture uses the Gregorian calendar and "/" as its separator. The output is then exactly what the code always meant to send, and the format string itself does not change. I am deliberately not switching to a different literal such as an unseparated ISO form. I am also not moving to SQL parameters, even though the string concatenation invites it. The restriction is built as a text fragment and handed to the m_SarfaslDA helpers and to WHERE-clause assembly. Parameterizing it would change those helper signatures, which is well beyond this fix. Keeping "yyyy/MM/dd" also means the SQL side sees the same text it already sees on machines where the reports work today. I will also rewrite the comment above the first restriction so it describes the new behaviour.

CultureInfo lives in System.Globalization. That namespace is probably already imported in this file, but I need to confirm the using directive is there so the form still compiles. Every occurrence must change together. The single-date and range branches appear in the plain journal, the account-level journal (twice), and the merged-voucher listing. If one sum helper kept the culture-dependent form, the row filter and the opening balance could disagree on the same machine, which is harder to spot than a consistent failure. The voucher-number branches (case 3), which go through ToSanadNumber, involve no dates and stay as they are.

One edge worth keeping in mind is ShamsiToMiladi itself. If it parsed or built its DateTime using the current culture, invariant formatting would not rescue a bad input. That conversion still needs a look, but it is outside what this form controls. Two-digit month and day padding comes from "MM" and "dd" and does not change.

For a test, I would set the thread culture to a Persian culture, and also to one with a non-slash date separator. Then I would build each restriction from a known Shamsi date. The fragment should contain the Gregorian year with "/" separators, and it should be identical to the fragment built under the invariant culture. The opening-balance fragments should get the same check, so that the sums and the row filter always use the same date text.